The printing tests repeat the same setup and teardown in several places. That setup sets the "Collaudo" operator, confirms the job dialog and starts a new job. The teardown deselects the job and the operator. One helper bundles this with a single store-with-print, and the test that stores twice in one job copies the sequence inline instead. The copies can drift apart, and any test that needs several stores in one job has to copy the boilerplate again. I want the job lifecycle reusable around any amount of work, so every test sets up and cleans up the job the same way.

Today StoreWithPrint does two jobs at once. It sets the operator, presses BtnOk on the FormJob dialog, clicks BtnNewJob, then arms a click on BtnPrint of FormTransaction and clicks BtnStore. In a Finally it clicks BtnDeselectJob and calls DeselectOperator. That suits a test that stores once. EachStoreOfAJobIsKeptAndLabelledFromItsOwnRow stores twice in the same job, so it can't use the helper. It repeats the operator, job and deselect calls by hand. Its deselection sits in the same Finally as the scale reset and restore(), which makes the teardown harder to read.

The real problem is that two separate concerns are tied together. I'll split them. InNewJob(main, work) takes an Action. It opens the operator and job, runs the work inside a Try, and always deselects in the Finally, the way the current helper does. StoreWithPrint then only arms the print click and presses Store. The single-store tests call InNewJob(main, Sub() StoreWithPrint(main)), so their behaviour stays the same. One other option was a StoreWithPrint(main, count) overload. The two-store test, though, has to write a different gross to SCALE_INPUT and wait for a stable net before each store, so a count alone wouldn't fit. An Action-based wrapper lets the caller run any body inside the job.

In the two-store test the job number comes from main.OrderText, which only holds the right value while the job is open. So I read it inside the lambda into a local that starts as Nothing, and the database check uses it later. The check on TransactionsBindingSource.Count is different. The job's list is probably emptied once the job is deselected, so that assertion has to move inside the lambda, before InNewJob's Finally runs. The database and spool label checks don't depend on the open job and can stay after the call. The outer Finally keeps writing "gross 1.25" to the scale input and calling restore(), but it no longer deselects, because InNewJob already did.

I also need to check the order of cleanup when an assertion fails inside the work. InNewJob's Finally deselects first, then the outer Finally resets the scale and restores the printing settings. That order differs from what the copied code did before, which reset the scale before deselecting. If the operator or job setup itself throws, InNewJob has not yet entered its Try, so it does no deselection. The existing helper behaves the same way.

Every other caller of StoreWithPrint needs wrapping. That covers the PDF queue test, the copies test that sets NumCopies to 2 first, and the removed-printer test that expects the "Stampante non presente..." message. In the removed-printer test the LblMessage assertion runs after InNewJob returns, so it happens after deselection, as it does now. I should confirm that deselecting the job and operator doesn't overwrite that label. It doesn't today, since the current helper deselects before the assertion too. I'll update the doc comments so each helper describes only its own part.

The tests themselves should still pin down the same behaviour. A single store with print produces a label of the configured size or copy count. A missing printer reports its message. Two stores in one job produce two database rows with weights 1.6 and 0.9 and two spool labels with the matching "Netto" text in order. The binding-source count of 2 is now checked while the job is still selected, which is the state that assertion is meant to describe.